When the title data switches the arena off, the multiplayer screen still shows the arena as available. Tapping it should do nothing while the raids stay usable. The server-side switch should close the arena visibly, and a test should cover it.

I think MultiPlayerGUI already has CloseArena and CloseRaids helpers, along with the closed overlays and MenuButton Closed flags. Nothing calls them from the title data, though, so an "ArenaEnabled" value of "false" has no effect on the screen. I will give MultiPlayerGUI a Start that waits on PlayFabMaster.Instance.CallAfterEverythingIsLoaded and then closes the arena and the raids from ArenaEnabled and RaidsEnabled. Reading the title data before loading finishes could close things using defaults. Setting both flags in one place also keeps the two switches consistent.

The test starts the world once so PlayFabServer exists, sets the title data, and restarts with World.Store so the value is loaded. It then loads the MultiPlayer scene and runs half a second so the callback fires. It should pin down several things. Both the arenaClosedGO overlay and arenaButton.Closed are set. Clicking the arena returns false and leaves "main" open. The raids are neither overlaid nor closed, and clicking them opens "raids". This shows only the switched-off feature is affected.